The cloud save code, like several other managers, no longer builds against the current shared storage and asset loading APIs. Storage mutation callbacks now receive the part storage by reference, not by value. Loading a window presenter with a fallback now expects the fallback to be supplied lazily, with the fragment type stated. Until the call sites follow these signatures, the save conflict window, the server-validation bookkeeping and the pre-upload device stamping cannot compile. They should behave exactly as before: same stored fields, same save flags, same fallback fragments.

Today the save conflict reward's CreatePresenter calls LoadOrDefault on the first item of ResolveSaveConflictWindowInfo. It passes a ready-made InteractivePhasedFragment built from the second item. So the fallback fragment is created every time, even when the asset loads. The storage writes all pass plain lambdas to Change<T>. These are setting LastServerSaveValidateDate when a downloaded save is checked, DeviceId in ProcessCurrentSharedStorageBeforeSend, the wrapper around the upload callback, and LastSentChangeDate after a successful upload. The trailing boolean differs per call: true for the local encrypted storage, false for the shared one.

LoadOrDefault now wants a factory, and Change wants a delegate whose parameter is by reference. An untyped lambda like "member => ..." cannot bind to a ref parameter. I have to write each parameter with its type and the ref modifier, such as "(ref LocalPartStorage member)". That is wordier than the old form but is the only way C# accepts it. For LoadOrDefault I pass "() => new InteractivePhasedFragment(...)" and give the generic argument explicitly as the ActivitiesSystem Fragment. The loaded value and the fallback must agree on that base type. Inference from the lambda alone would probably land on InteractivePhasedFragment and fail to match. The other managers I'm touching, for update and GDPR, use the same two patterns, so I keep the shape consistent with them.

Semantics I need to keep: every Change call keeps its storage type and its boolean flag exactly as now. The upload wrapper ignores its parameter and still calls ProcessCurrentSharedStorageBeforeSend inside. That now nests a second Change<SharedPartStorage> inside the first one's callback, which it already did before. Whether nested Change calls with ref access behave well in the new storage needs a look. The lazy fallback means the InteractivePhasedFragment is only built when loading fails. That is the intended improvement, and nothing here relied on the eager construction.

For tests, I'd pin down a few things. Resolving a conflict stores LastServerSaveValidateDate even when the result is unresolved. After a successful upload, LastSentChangeDate equals the shared storage ChangeDate captured at send time. ProcessCurrentSharedStorageBeforeSend writes the local user id into DeviceId. And CreatePresenter returns the fallback fragment when the window asset is missing.